Several local variables in the player path and web logic have names that hide what they hold. `aux` is a node position. `path` is a single point and `thread` is a path segment, not a web thread. `ts1` and `ts2` are the threads found at the previous target and at the new point. `dist` actually holds a squared distance. Elsewhere in the project the opposite happens: a variable called `distSq` holds a plain distance. Readers must trace each value to learn what it means, which invites mistakes in squared-versus-plain comparisons. Names should say what the values are, and behaviour must stay exactly the same.

I'm not after any bug in the logic here. Each routine computes the right thing, but the locals make it harder to read than it needs to be. The path length loop keeps each node's position in `aux`, then uses it both for the difference from `from` and as the next `from`. The comment already says each segment is axis-aligned, so `Math.Abs(diffX + diffY)` is its length. `aux` hides that this value is simply the node's position, so I'll call it `nodePos`.

The crossing test is the one most likely to mislead. It walks the nodes and builds a `Segment2D` from `actorPos` to the node, intersects it with `seg`, and then moves `actorPos` on. The node point is named `path` and the segment is named `thread`. In a file where `Thread` is a real type and `web.PointInWebThread` is called a few lines later, "thread" suggests a web thread. It is really a piece of the player's own path. So the point becomes `nodePos` and the segment becomes `pathSegment`. `PosAsVect` is still the source, and `DoIntersect` still gets `seg` first, so the argument order and the `intersection` out value don't change.

In the stepping check, `ts1` and `ts2` are filled by `web.FindThreads` for `last` (which is `Target`) and for `pt`. The nested loop compares them directly and through `Next` and `Prev`. The later direction loop reads `ts1[i].InsideDirNorm` against `toNewPt`, which runs from `last` to `pt`. With numbered names it's easy to swap the two, and that matters because the direction check runs only over the threads at the start point. `threadsAtLast` and `threadsAtNew` make that asymmetry clear. In the cancel path drawing, `dist` is the result of `Vector2.DistanceSquared` and is compared against `MinPathStep`. The comment already explains that this is a squared comparison, but the name says otherwise, so it becomes `distSq`.

I'm renaming rather than adding comments or helper methods because the comments already explain the maths. What's wrong is only that the names contradict them. I'm not touching the comparisons either. `MinPathStep` stays compared against a squared value, and `sameDirection` and the loop bounds stay as they are. The same convention should hold across the project, so other files need matching renames: closeness checks against the thread and the player, the enemy detect, trigger and explosion radii, and the background fish and bone code with its `tmp`, `super`/`sub` and `luaAngle` locals. One enemy collision check stores `Vector2.Distance` in `distSq` and compares it to the sum of the radii. There the fix goes the other way, to `dist`, and the comment that warned about the mismatch can go.

The main risk with any rename is a name clash or a rename that only got partway through. C# refuses a local that shadows an enclosing local, so `nodePos` or `pathSegment` colliding with an existing variable in those methods would fail to compile rather than quietly change meaning. Still, I should check each method's full scope, including the part of the crossing method before the loop. I also need to update every use, for example the `actorPos = ...` assignment at the end of the loop body and both uses in the direction loop, so that no old name is left behind.

Since behaviour shouldn't move at all, any tests should confirm that results stay the same. The path length of a path from (5,5) to (5,-20) should still add 25. A move along one thread or around a connected corner should still count as stepping. A crossing test should still report the same collision point. A cancel segment of one unit or less should still not be drawn, given the squared `MinPathStep` comparison. Enemy detection, trigger and explosion should still fire at the same distances.